The Jce message classes (the barrage struct with lUid, sNick, sContent, iClickedX, iClickedY and bIsTVBarrage, plus ChatToUser, HistoryVideoInfo, JiaoYouSendGiftUserInfo and others) cast every field to its own type in WriteTo and ReadFrom. The casts add noise, draw redundant-cast warnings and hide the tag numbers that matter. I want them gone across these structs, with wire output and absent-tag defaults exactly as they are now.

Each WriteTo currently calls _os.Write with an explicit cast such as (long) this.lUid or (string) this.sNick. Each ReadFrom assigns the result of _is.Read(currentValue, tag, false) through a cast to the same type. In this file lUid is a long property, so the cast there does nothing. Dropping it leaves the Write call unchanged, and Read still gets the current value to fall back on when a tag is absent. I expect Read to resolve to a typed overload or a generic that returns the argument's type. Since removing the casts on the assignments has to compile, that needs confirming rather than assuming. I am doing only this mechanical cleanup. I am not reordering fields or touching the tag and the boolean false arguments, because the doc comment warns that tag order must match for older peers.

The real risk is on the write side. If any property's declared type differed from its cast, for example an int property that was cast to long, removing the cast would pick a different Write overload and quietly change the encoding. So I need to check every struct, including the Mars token struct with lUid, sToken and iTokenType, and make sure each property's declared type matches the cast being dropped. Defaults have to survive too: iTipType still falls back to 1, and bReOpenImWin stays true. A test should round-trip each struct and check that the encoded bytes match the old output. It should also check that decoding an empty stream keeps the defaults.